When a business object is created from the dictionary's new business object dialog while a parent business object exists, it is always nested under that parent. This happens even when the user has not chosen the "child of business object" option. The dialog should honour the user's choice: nest the object only when that option is selected, and otherwise create it independently.

Right now, whether the dialog treats the new object as a child depends only on parentBusinessObject being non-null. Two places check this. One is the block that picks an existing business object, guarded by canWeCreateNewObject as well. The other is stage 2, which builds the new ElledorBusinessObject and attaches it to the parent, with a dataColumn branch. Both ignore radioButtonChildOfBusinessObject. So once a parent is in context, the radio choice has no effect.

I'll add the same check, radioButtonChildOfBusinessObject.IsChecked == true, to both conditions. I compare against true because IsChecked is probably a nullable bool. Touching only one site would leave the existing-object lookup and the creation step out of step with each other. I still need to confirm what the non-child path does with a null-or-ignored parent. A test should cover both radio states with a parent present: a child when checked, and independent when unchecked.